The list of attribute shares a login receives is wrong. GetDataShareList currently returns the shares the login gave out, matched on the giver side, when it should return the shares given to this login. GetAllDataShareList reads the same per-user share records, when it should read the shares that cover all data. Both lists feed what the app knows about shared data, so a login sees the wrong sharing.

Right now GetDataShareList asks Find for ShareAttributeInfo records filtered by User1 equal to OperationUserName. That selects shares the logged-in user handed out, not shares handed to them. As I read the model, User2 is the receiver. In shares given to a login, User1 (the giver) is stored encrypted with the login id. Shares of all data keep User1 in plain form. So the per-login query should filter on User2 = OperationUserName. GetAllDataShareList calls Find on nameof(ShareAttributeInfo) with no filter, which returns every per-user share and not the all-data ones. It should read from a separate key, "AllDataShare".

I am keeping the Find call style and only changing the filter and the key. Rewriting the storage layout is out of scope. I'll add a summary comment so the User1 encryption difference is recorded. Callers that decrypt User1, and whatever writes the "AllDataShare" records, probably need a look to make sure they match. A test should write one share to one login and one all-data share. It should check that GetDataShareList returns only the first, matched on User2. It should also check that GetAllDataShareList returns only the all-data entry.